The menu and tween code writes zero and unit vectors out by hand as new Vector3(0, 0, 0) and new Vector3(1, 1, 1), sometimes with float literals, sometimes without. This is noisy and inconsistent. The code should use one clear, consistent form for these values, with no change in behaviour.

In MainMenu, OnPointerExit tweens the transform back to rotation (0, 0, 0) and scale (1, 1, 1). OnPointerClicked does a click bounce: it scales the transform to 0.75 and then back to 1, and resets its rotation. All of these build fresh vectors inline. Vector3.zero and Vector3.one give the same values and read more plainly, so I'm switching to them. The 0.75 punch scale stays a literal, because it has no named equivalent. Timings, easing and the Settings screen instantiation are untouched.

The same pattern shows up elsewhere: the MPICode popup scale in GameHandler, the Settings panel scale in SettingsBehaviour, and the ObjectPos placement in the platform, inverter and transformer interactables. I'll convert those in the same pass so the style is uniform. No test is really needed beyond checking that the hover-exit and click tweens still land on identity rotation and unit scale.